The on/off minimum and maximum deviation values on the outputs and temperatures screens appear to show wrong figures when the app uses a unit other than the controller's raw one, most visibly Fahrenheit. A deviation is a temperature difference, not an absolute temperature. It should be scaled into the display unit without the zero-point offset, so users see deviations that match the controller.

Today the getters for the on-min, on-max, off-min and off-max deviations all pass their raw values to UnitConverter.ConvertTemperatureToUI. That is the same call used for absolute readings. In Celsius this changes nothing, but in Fahrenheit it probably adds the 32-degree offset on top of the scaling. So a deviation of zero would show as a freezing-point figure, and every other deviation would be shifted by the same offset. The converter appears to have an overload that takes a boolean second argument. I take it to mean "treat this as a difference", so only the scale factor applies. I still need to confirm its exact behaviour before relying on it. I prefer using that flag over doing the arithmetic in this model, because unit logic should stay in UnitConverter.

The fix is to pass true in all four getters. Minimum deviations are likely negative, so the scaling has to keep the sign. I also need to check whether edits travel back to raw through a matching UI-to-raw conversion. If so, that path needs the same difference handling, or values will drift when saved. A test should set Fahrenheit mode and check two things. A zero deviation must display as zero. A non-zero deviation must display as the raw value times the Fahrenheit scale factor, with no offset, and with its sign kept for negative values.